Code that resolves types from referenced libraries calls a static index through names that explain nothing: `_g2489` for the index and `_g128` for its interface-type lookup. The goal is to give these call sites readable, descriptive names so that people reading the variable-type and class-context logic can tell what is being queried. The lookups must behave exactly as they do now.

In this file, `VariableTypeInfo` asks `_g2489.Current.FindDelegateShape(_typeName, numTypeArgs)` when the type is not resolved locally. `ClassContextTracker` does two lookups, one for a using-static and one for the current qualified name with its type-parameter count (a null `TypeParameters` counts as zero). Both call `_g2489.Current._g128(...)` and loop over the result when it is not null. Doc comments elsewhere already call `_g2489` "the library type index", so I am naming the type `LibraryTypeIndex`. `_g128` gets the name `FindInterfaceTypes`, which matches how its results are used: they feed into the interface-import lists.

This is only a rename. I am not adding wrappers or aliases, because a second name would keep the confusion alive. The arguments, the null checks and the loops do not change. The rename has to reach every caller, such as `QualifierTypeNames` with its `QualifiedName` call. It also has to reach the doc comments in `_g88` and `SymbolTableTwins` that mention `_g2489`. I still need to search the project for any other references to the old names. The other, unrelated renames (`FunctionsForwarder`, `QualifyReferences`, and so on) go in at the same time. No new test is needed beyond confirming that the project builds and that the existing conversion output stays the same.